Other code that works with the featured docks, such as the gradual unlock flow, can only reach the provider through its async per-city lookup and its update event. That code needs to read the docks' configuration the provider holds. It also needs to learn which item type the bingo dock shows first, without building that answer itself.

Today the provider interface offers GetAsync for a city type, a ConfigurationUpdated event, and ForceConfigurationUpdate. Nothing on the provider exposes a plural FeaturedDocksConfiguration, the type the event aggregator's UpdateConfiguration now takes and stores in the FeaturedDockDocument. Nothing reports the bingo dock's leading item either. I am adding two members to the interface. Get() returns the configuration synchronously. GetFeaturedItemTypeAsync() returns the featured item type. I also need the using for BB.Features.FeaturedDocks.Models so that ItemType resolves here.

Per the implementation, GetFeaturedItemTypeAsync awaits the bingo configuration with CancellationToken.None. It takes the Type of the first CollapsedItem. When the list is empty, it falls back to default(ItemType). Callers should probably not treat that default as a real feature. The doc comment promises the value only once the configuration is valid, so whether the bingo lookup validates first still needs a look. Every implementer and every test double of the interface must gain both members. A test should cover three things: the first collapsed item's type, the default for an empty list, and that Get() returns the same instance each time.